The update routine that stops running game processes, performs the update and logs failures uses terse local names (pr, u, str) that make it harder to read and maintain. Give those locals descriptive names so the code explains itself, while keeping the kill, update, restart and logging behaviour exactly as it is.

This method finds every process whose name matches ProcessName, ignoring case. It kills each one and waits for it to exit, then creates an Updater and blocks on PerformUpdate(...).Result. On success it starts PokerShowdown.exe and calls Shutdown. In the catch block it builds a string from the exception message and the inner exception's message, if there is one, and passes it to Log.Error. The logic is fine. The problem is that the names pr, u and str say nothing about what they hold. So I'll rename them to process, updater and message. I'm not restructuring anything, for example dropping the redundant null check on processes or replacing .Result with await. The second would change behaviour or timing, and that is not the goal.

All three variables are locals in this one method, so no other file depends on them. I need to check that the name process doesn't clash with anything in the enclosing scope, since the Process type is still used here. The existing comments stay accurate. There is no new behaviour to test. Existing update-flow checks, if any, should pass unchanged, and a compile is the main verification.